The server-info helpers each hard-code 58080 as the default HTTP port: GetDatabaseVersion, GetServerVersion, IsServerRunning and the private connection helper. If the default port ever changes, every copy has to be found and edited by hand, and they can drift apart. The default should have one authoritative source so all these calls agree.

Right now GetDatabaseVersion, GetServerVersion, IsServerRunning and GetServerConnection all declare portNumber with a literal default of 58080. GetServerConnection builds the endpoint from serverName and portNumber and opens an HTTP channel to the ServerInfoService. The public methods probably pass their port on to it. Because each method repeats the same magic number, nothing ties them together except the fact that today they happen to match. I want them all to use a named constant, Constants.DefaultHttpPort. That constant probably already exists elsewhere in the project, since no other code file changes here. I need to confirm it is a compile-time const int, not a static readonly field, because C# optional parameter defaults must be compile-time constants. I also need to confirm its value is 58080, so behaviour stays exactly the same.

The other route would be to drop the optional parameter and overload instead. That would change the public signatures for no gain. Optional-parameter defaults are baked into callers at compile time, so callers in other assemblies only pick up a future change after a rebuild. That is acceptable here. A simple test should check that calling without a port targets the same endpoint as passing DefaultHttpPort explicitly.